Every test in this level-select test class begins the same way: it restores the save with 01-01-01 cleared, waits for the title screen, presses Enter and waits for the level grid before it checks anything. That setup is copied into each test, so adding a new level-select test means copying it again, and the tests read as mostly navigation. I want the shared starting point to leave every test already on the level grid with that save loaded, so each test body holds only the behaviour it checks.

Right now `Cleared()` plays 01-01-01 once by holding Right until `LevelCompleted` fires, and caches the resulting savegame bytes in `s_Cleared`. On each call it writes those bytes back into Documents and returns the `Main` from `GameDriver.Start("wait 1000000", false)`. Both tests then repeat the same four steps: go to `EUIScreen.Title`, grab the game data, feed Enter, and go to `EUIScreen.LevelSelect`. The navigation is identical in each test, so it belongs in the helper.

I'll have `Cleared()` do the Title → Enter → LevelSelect sequence itself and return the app already on the grid. I'll also update its comment to say it opens the level grid from the title. One naming detail: the helper already uses a local `app` for the one-time clearing run, and I now need a second `Main` for the returned app, so I'll rename the first one `first`. In the tests, `app.m_AcornsGame.GetGameData()` is now read after arriving at LevelSelect rather than between Title and Enter. That should be fine if `GetGameData` returns the same object for the whole run, which seems likely since the tests go on to assert through that reference as input is fed. It's still worth a quick check that the reference can't be replaced when the grid opens. I could instead add a separate helper for the navigation and keep `Cleared()` only about the save, but every caller wants the grid, so one entry point is simpler.

The first test's name still mentions that Continue opens the grid. The first test's initial assertion, that `GetCurrentLevel()` is 1, now runs right after the helper returns, so it still pins down where Continue lands. Both tests should pass unchanged in behaviour: the arrow selection, the locked 01-01-03 and 01-02-02, the locked chapter 2, and Back returning to the title.